Across the ESPAService code, several identifiers are misspelled or unclear: the serial-port-unavailable event ID constant, a serial-port opening method, a one-letter Dispose parameter, and assorted handler fields and locals. Clean up the naming so the code reads clearly and matches conventions, with no change in behaviour.

In this Log class, the event ID constant for a missing COM port is spelled ID_COMPORT_UNAVAILABE. The protected virtual Dispose takes a parameter called just "d". Neither affects behaviour. Dispose ignores its argument and only closes eventLog1. The value 3 of the ID stays the same, so anything already logged keeps the same event ID. I am renaming the constant to ID_COMPORT_UNAVAILABLE. I am renaming the parameter to "disposing", the name readers expect in the dispose pattern.

Because the constant is internal, every reference in the assembly must change with it. The serial port's catch block is one such reference, and I am renaming OpenSeriallPort while I am there. I am doing the same kind of cleanup in the push handlers: mQTTnetHandler becomes mqttHandler, fbp becomes firebasePush, logd becomes log, and the GetGetNotificationMessage calls become GetNotificationMessage. That last rename also needs its definition updated. No test needs new assertions. A clean build is the check, since any missed reference fails to compile.